On a PC outside UTC, reading a channel's measures over a period returns the wrong rows at the end of the period. For example, a Paris-time period ending at 10:02 should hold the measures taken at 10:01 and 10:02. The end bound must be treated in the same time reference as the start, for both table layouts.

The measure query in Mesure filters dateheure_mesure with a BETWEEN. Its start bound goes through date_debut.ToUniversalTime(), but its end bound passes date_fin raw, in local time. The stored timestamps are compared against the UTC start, so they are probably UTC too. On a Paris PC that mismatch widens the upper bound by the zone offset, which is one hour in January, and later measures slip in. The same mismatch appears in both the per-iMinilide branch and the UnFichierParIminilideParVoie branch, so I convert date_fin to UTC in each. Converting the start back to local instead would break the comparison with stored UTC values. The future-timestamp cap that follows these branches still needs a look. I should check that it uses a consistent reference.

A test should run the process in Europe/Paris, which I can do by setting TZ and clearing the cached zone data. It saves measures at 10:01, 10:02 and 10:03. It then asserts that a period ending at 10:02 returns exactly two of them. That pins the inclusive end bound and catches the offset error.